The swing obstacle scripts name their pivot field `left_pox_N` or `right_pox_N`. "pox" reads like a typo and hides the field's role. Because the field is public, the odd name also appears in the Inspector. Rename it so it plainly says it is the rotation pivot, matching across every left and right swing script.

In `left_6`, the public Vector3 `left_pox_6` is rebuilt every frame from the x and y of the object found as "left_pos_6", with z taken from the obstacle's own position. It is then passed to `RotateAround` as the centre, with `Vector3.forward` as the axis and `total_power` as the angle. The field has no other job. The name "pox" is unclear, sits next to the scene object name "left_pos_6", and is easy to misread as that. I'll call it `left_pivot_6` because that is what it is. The scene object names stay as they are, since changing them would mean editing the scene.

Behaviour does not change: the same computation and the same `RotateAround` call, only under a new name. The same rename applies to the sibling scripts, the left and right variants that are also changing. One thing still needs a look: the field is public and serialized, so any saved Inspector value or any other script reading `left_pox_6` by name has to be checked, though it is overwritten every frame anyway. A play-mode check that the swing still rotates about left_pos_6 is enough.